The heroes tests skip the cinematics that follow an upgrade. After a star-up, the test checks the server and stops, so nothing shows that the HeroProgressionCinematic can be left and the power-up tab comes back. After a rune upgrade, the GearUpgradeCinematic popup is closed by calling Close on it in code, not the way a player dismisses it. The tests should leave both cinematics with a tap on the screen, as a player does, so a dismissal that breaks fails the suite.

The star-up test ends once it has checked that the server hero has quality 1 and level 0 and that the player has 900 gold. It never touches the HeroProgressionCinematic that opens afterwards. The rune upgrade test reads upgradeResultText from the GearUpgradeCinematic ("Upgrade successful!", then "Upgrade failed") and then calls Popup("GearUpgradeCinematic").Close(PopupResult.Cancel, true). That call goes past the popup's own tap handling, so a broken dismissal would not be caught.

For the hero cinematic, a tap right away probably does nothing, because the cinematic only offers to close once its tapAnywhereGO is active. So I wait with game.RunUntil until tapAnywhereGO.activeSelf is true, and assert that the wait succeeds. Then I call UnityPlayer.TapScreen and game.Settle. After that, GUI3DManager should no longer report HeroProgressionCinematic as active, and the power-up tab's gameObject should be active in the hierarchy again.

For the rune cinematic, the first case taps, settles, and asserts that GUI3DPopupManager.Instance.GetShowingPopup("GearUpgradeCinematic") is null before the upgrade window's close button is tapped. The failed-upgrade case also taps instead of calling Close. I am not adding a settle or an assert there, because the next step taps the lucky stones button and would probably break if the popup were still up. I still need to check that this cinematic takes a tap at once with no wait, since the code I have does not show that. Assert.Empty(game.Exceptions) stays at the end of the star-up test to catch any errors from the new dismissal path.